The healer drone code has accumulated some clumsy, noisy expressions. There are fully qualified generic collection types where the short names would do, redundant float casts, throwaway temporaries that are used once, and an array allocation just to take a minimum. The goal is a behaviour-preserving tidy-up that makes these spots easier to read, with no change to healing amounts, text relabelling or logging.

The drone class spells out System.Collections.Generic.HashSet<int> for LivePhysIds. Elsewhere in the mod, List<string> is written the same long way. I'd use the short names, which needs a using for System.Collections.Generic in each file if it isn't already there. I'll check that before building. In the tank fraction getter, both tankHp and tankMax are cast to float. Casting one operand already makes the division floating point, so the second cast can go and the result is unchanged. The guard tankMax > 0 stays, so there is still no divide-by-zero, and a tankMax of zero or less still returns 1f. In the text relabelling loop, the reflected value goes into a temporary and is then converted with as string. Folding that into a single expression reads better and behaves the same, including returning null for non-string or null values, which the IsNullOrEmpty check then skips. The same fold applies to the matching spot in the other patch file and to the emission colour temporary in EvtaviaVisual.

The heal amount is computed with Mathf.Min over a freshly allocated int array every time it runs. Mathf.Min also has a params int[] overload, so passing give, need and tankHp directly is cleaner. It probably still allocates through params, but the intent is clearer. The comment's example of give 10, need 4 and tank 30 still yields 4. A quick test that pins the tank fraction and the min-of-three heal amount for ordinary values would cover this refactor.